When a creator turns on "enable controls" for a presentation and syncs it to the cloud, that choice is not confirmed to survive a round trip. Today only the published flag and the room steps are checked after a sync followed by a refresh. The controls setting should be saved with the presentation, and after a refresh both the model value and the checkbox in the creator UI should reflect it. Otherwise a user's setup could silently revert.

The existing sync test edits the West Ridge presentation by adding a step and clicking Publish, syncs, and waits for SyncState.Synced. It then locally undoes the changes by unpublishing and deleting the step. After a refresh it asserts that one room state exists and IsPresentationPublished is true. Presentation.DoEnableControls is never touched, so whether it is part of the synced data is unpinned. I probably need to check that the serialization used for cloud save and refresh carries that field. If it does not, add it there and have the refresh path update the EnableControls toggle's Check visual rather than only the model.

For the test I extend the same scenario rather than writing a new one, because the flow (account, sync, local undo, refresh) is identical. I also rename it to mention publish and controls choices. Before syncing I click EnableControls alongside Publish. After syncing I click EnableControls again together with Publish and the step delete. I assert DoEnableControls is false so the toggle really flipped locally, otherwise the later check proves nothing. After refresh I assert DoEnableControls is true and that EnableControls/Check is shown, which covers both the stored value and the UI state. Ordering matters: the toggle must flip locally after the sync, so the refresh has to restore it.